Tags checked into a post can still be deleted from the tag list. After I check several tags and confirm, reopening the tag list lets me remove them even though the post uses them. Only the first checked tag seems protected, and sometimes none is. Every tag checked into a post should count as in use, so removal is refused and the post keeps its tags.

The tags form's done handler, menuItem1_Click, passes the checked names to the post editor with resetTag and syncs the model's selections with UpdateAllTagsItems. It never marks those tags as in use. setInUse does that marking: it walks allTagsItems and sets tagState to 'T' where selection equals 84, the character code of 'T'. But it stops at a break after the first match, so at most one checked tag, the first in list order, is protected. I'll call setInUse from the done handler after UpdateAllTagsItems, since it reads the selections that call has just synced. I'll also drop the break so every checked tag is marked. The remove path already has an in-use refusal that reads tagState, so I'd rather feed it correct state than add a second check against the post's tag string.

The test needs two tags, so that "only the first" cannot pass by accident. It seeds the Tags file with "1,sunny,F,2,rainy,F,", opens the form from tagControl with Return, checks both, and confirms. It then reopens the form and selects each item in turn. Each removal must be answered with exactly "This tag is in use and cannot be removed." Afterwards the Tags file must read exactly as seeded, and tagControl.getTag() must still give "sunny, rainy".